The state names used for the trigger guard and the bullet emitter in the pistol disassembly scripts are misleading. The trigger guard is swung open, not removed, yet its state reads as detached. The bullet state that means a cartridge is sitting in the magazine has a name that says something else. I want names that match what is physically happening, so that slide and step checks read correctly and behave exactly as they do now.

This script drives the slide. It tests two outside states besides the magazine's. The first is `BulletEmmiterObj.state == BulletEmmiter.State.canTakeNextBullet`, used when the slide reaches `preDetachedBounds` with the magazine attached: there it calls `Unload()` and `objMagazin.addOneBullet()`. The same test decides whether to feed a round while the slide moves. The second is `objSkoba.state == PM_skoba.State.detached`, which gates pulling the slide back off the frame and the `PreAttachRotate()` path. The cartridge-in-magazine state becomes `BulletEmmiter.State.magazin`, and the open trigger guard becomes `PM_skoba.State.open`. This is a pure rename. Every condition keeps its shape, so movement, unloading and the wrong-fire angle logic should not change.

I'm not keeping the old members as aliases next to the new ones. Two names for one value would bring back the same confusion. The enum declarations in the emitter and skoba scripts probably change with this, and that needs a look. Anything that assigns these states, and the step-3 completion check elsewhere (which also tests the skoba state), must use the new names. Any stale reference will fail to compile, and that is a useful guard. A test should confirm three things: retracting the slide with the magazine attached and a round in the magazine still returns the round; the slide comes off only when the guard is open; and step 3 still completes under the same conditions.